Saved vehicles that come back into the world lose their performance and wheel mods. Engine upgrades and custom wheels with the custom-tyre variation don't survive a save/restore round trip, and the wheel type can leave the wheels stripped. The fidelity test in the tests namespace doesn't catch this, because its state snapshot never looks at mods or wheel type. Restored vehicles should match the saved ones exactly, including these mods, and the test should fail whenever they don't.

In the persistence code, the mod capture loop reads `valor = usarModKit ? -1 : GET_VEHICLE_MOD(...)`. That is backwards. When the vehicle has a mod kit in use we store -1, and we only query the native when there is no kit, which is exactly when mods are meaningless. So every installed mod is probably being saved as -1. The fix is to swap the branches. On restore, step 7 applies each entry whose value is not below -1 through SET_VEHICLE_MOD, passing the custom-tyre flag for wheels 23/24, and only afterwards assigns `veiculo.Mods.WheelType`. Changing the wheel type removes the fitted wheels, so the assignment has to move to before the loop, and I'll leave a comment saying why.

The test's `Estado` string is how the fidelity test compares the original vehicle against the one brought back. I'm extending it with GET_VEHICLE_MOD for index 11 (engine) and 23 (front wheels), GET_VEHICLE_MOD_VARIATION for 23, and the wheel type as an int. In the setup I apply engine mod 2, then wheel type 7, then wheel mod 23 at value 5 with variation true. That order matters because setting the type after the wheel would wipe it on the source vehicle too.

Comparing `Estado` before and after isn't enough on its own. If the mods silently failed to apply to the source vehicle, both strings would agree on the defaults and the test would pass vacuously. So I also assert that the saved string contains " mods 2,5,True wheels 7". That pins down that the source vehicle really carries these values, and the equality check then proves the restored vehicle reproduces them.